Across the game scripts, local variables and fields have vague names like obj, temp, tt and trigger, which make the code hard to follow. In ThrowObstacles, the thrown instance should get a name that says what it is, so readers don't have to trace it back through the code. Behaviour must not change.

In ThrowObstacles.Update, a left mouse click instantiates ObstaclePrefab at this object's position. It adds a Rigidbody, tags it "dead" so CharacterCollision treats it as a hit, and passes it to ThrowAtCamera. The local holding that Transform is called obj. That tells a reader nothing, and it clashes with the clearer naming I'm applying in the other scripts, such as lastCollectedName, roadPrefab and brickMat. Renaming it to obstacle matches the prefab field and the comment about the dead tag.

This is a pure local rename inside one block, so nothing outside the method can depend on it. The tag string, the Rigidbody add and the ThrowAtCamera call stay exactly as they are. I'm not adding the Transform cast removal here, because this Instantiate already returns Transform without a cast. No new test is needed beyond checking that the project compiles and that a click still spawns a tagged, physics-driven obstacle thrown toward the camera.